The solution is moving to the current Unity and CommonServiceLocator packages, but the configuration installer still imports the old Microsoft.Practices Unity and ServiceLocation namespaces. Once the old packages are gone it stops compiling. It should build against the new packages like the rest of the code, without dead imports or stray members.

This file gets its container and service locator from Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation. It uses IServiceLocator, for example in GetCurrentServiceLocator. In the newer packages the same types live under the Unity and CommonServiceLocator namespaces. The new test code elsewhere already imports those. So the fix is to swap the namespaces, not to wrap or alias the old ones. The type names stay the same, so the method bodies should not need to change. I still need to check that nothing here relies on an extension method or type that the new Unity package moved into a separate assembly.

While I'm editing the usings, I'll drop the ones nothing here refers to: the Cassandra persistence access, the Xml and Csv infrastructure, the diagnostics objects and the sequence definitions. I'll also remove the standalone PropertyChanged event declaration. It is probably a leftover, but I have to confirm that nothing raises or subscribes to it, and that the class does not rely on it to satisfy INotifyPropertyChanged. The System.ComponentModel and CompilerServices imports stay. The real test is that the installer builds against the new packages and still resolves its services through the locator at startup.